The transaction that maintains the rows keyed by company, branch, CMIFiCod and the value CMIFi2PrcI does not handle values of CMIFi2PrcI with four integer digits. The statements that read, lock, insert and look up neighbouring rows describe that value with a precision too narrow for it. A row whose CMIFi2PrcI needs more room than that cannot be saved or found reliably. Users need to enter and retrieve such rows like any other. The value keeps two decimal places; only its integer range should grow.

Each prepared statement here describes its parameters as name, SQL type, length and scale. Every list that carries @CMIFi2PrcI gives it SqlDbType.Decimal with precision 5 and scale 2. That covers prmT004B2, prmT004B3, prmT004B15 through prmT004B19, and the wider prmT004B17 list, which also carries @CMIFi2FaiI, @CMIFi2CDta and @CMIFi2CHor and so is probably the insert. Precision 5 at scale 2 allows at most three integer digits, so anything from 1000.00 upward cannot be passed as declared.

The lists without the audit columns hold the three SmallInt codes and then @CMIFi2PrcI. That makes CMIFi2PrcI probably part of the row's key. So the narrow declaration hurts more than the insert. The existence check, the locking read and the previous/next navigation statements all bind it too. A value that fits the column but not the parameter would be rejected or altered at binding time, or would fail to match the stored row. The likely cause is that the attribute grew to six digits while these parameter descriptors kept the old size.

The fix is to declare @CMIFi2PrcI as Decimal with precision 6 and scale 2 wherever it appears. The scale stays at 2, which keeps the two decimal places and only raises the ceiling to 9999.99. I could instead widen only the insert and leave the lookups alone. But then a row could be written and never read back, or looked up with a key that no longer matches. Every statement that binds this attribute must agree with the others and with the column. So I change all of them together and touch nothing else in the lists; the code parameters stay SmallInt with length 4.

Other parts still need a look before I trust that the range really is six digits everywhere. That means the column definition in the database, the in-memory variable holding CMIFi2PrcI in this transaction, the screen field's picture, and any other program or procedure that reads or writes this table with its own parameter lists. The lists I am not changing here, such as prmT004B4 and prmT004B20, also deserve a glance in case they bind the same value under another name. If the column itself is still narrower, widening the parameters alone only moves the failure to the database.

On edge cases, negative values and their sign should behave as before, since only precision changes. Existing rows under 1000 must still be found by exact key match. The previous/next navigation must order rows correctly when some have four integer digits and others fewer. Values at the new upper bound should be accepted. Anything with five integer digits should still be refused, clearly and not silently.

A test should open the transaction in insert mode and enter a row whose CMIFi2PrcI has four integer digits, say 1234.56. It should then check that the table holds exactly that value. It should reopen the same key to confirm the lookup finds it, and delete it to confirm the deletion statement matches the row too. A second case with a value under 1000 guards against breaking the existing behaviour.